The KIM "PP" form shows the wrong input for the chosen time mode. Picking the distance mode should show the distance field, and picking the duration mode should show the duration field. Today the form keys these fields to mode names that no longer match, so users cannot enter the right value.

In KimPpForm, the field for the current mode is picked by comparing Value.TimeMode against PpTimeMode.PrimeMover and PpTimeMode.MachineTime. The branch under PrimeMover renders the KimNumber with key prefix "kim.pp.distanceM" and writes DistanceM. The branch under MachineTime renders "kim.pp.durationMin". So the enum names used here do not match what each branch edits. Other code nearby is moving to plain module names too: TenantModules.Mma/Sdd/Z2/Kim, MediaMethod.Kim, MasterRegistry.StandardTask. I'll compare against PpTimeMode.Distance and PpTimeMode.Duration so each branch matches the field it holds. I'm renaming the checks only. I'm not reordering or merging the branches, because the comment says hidden fields keep their values.

I still need to check that the PpTimeMode enum really has Distance and Duration, and what any other modes do. Any other mode falls through the else-if and probably shows neither field. A test should set TimeMode to each value. It should check that Distance shows the distanceM input and updates DistanceM, and that Duration shows the durationMin input.